The current-shift lookup gets the shift wrong. A time inside the first or second shift never comes back as shift 1 or 2. A night shift that runs past midnight is never recognised. A time exactly at a shift's start is not counted either. Every time of day inside a configured shift should map to that shift, including shifts that cross midnight, so that records land under the right shift.

Right now the method formats the current time as "HHmm" and compares it as a string against the start and end of each of the three shifts. The nesting only goes on when the time is outside shift 1 and outside shift 2. Inside that branch it checks whether the time falls strictly inside shift 2 or strictly inside shift 1, and neither can ever be true there. So only shift 3 can be assigned, and only when its start is below its end. For a shift that crosses midnight, such as 2200 to 0600, "strictly inside" can never hold, so the night shift also falls through to whatever default `shift` had. The strict comparisons also drop times that are exactly on a boundary.

I'll replace the nesting with a flat first-match check over shifts 1, 2 and 3, using one helper that treats each shift as half-open, start included and end excluded, so adjacent shifts don't overlap. When start is greater than end, the helper treats the shift as crossing midnight and accepts times at or after start, or before end. If start equals end, the shift comes out empty, which seems reasonable. This relies on the configured times also being zero-padded "HHmm" strings, which I still need to confirm where they are loaded. Tests should cover a time inside each shift, times exactly at start and at end, times on both sides of midnight for a wrapping shift, and a gap time that returns the default.